When the price engine can't calculate a price, for example because the output unit has no name, it hands back -1 as if that were a real price. The failure should surface as an error instead, so a bogus -1 price never reaches callers or documents.

Two catch blocks in the price code only build an error object and never raise it. In z_GeneratePrices the catch assigns ZalvonoException.Get(...) to result and returns it. In the single-price method the catch calls ZalvonoException.Get and discards the object, so calculatedPrice stays at decimal.MinusOne and goes back to the caller as a price. The comment above calculatedPrice even says callers receive -1 instead of an exception. I'm switching both catches to ZalvonoException.Throw with the same messages. That stops the error from being swallowed, and it doesn't require every caller to learn to treat -1 as a sentinel.

The finally block still runs. I should confirm that its cleanup doesn't depend on calculatedPrice having been set. I'll rewrite the comment so it says -1 is only a placeholder until the price is calculated. I also need to check how callers of these methods react to an exception. SetOutputMode should probably report Result false rather than crash. The test should use an output unit with no name, check that SetOutputMode returns false, and check that no -1 shows up among the produced prices.